Opening a blueprint in the details panel marks it as edited even though the user has changed nothing. Loading the name and description into the text fields should not count as an edit. Only real user typing should flag the blueprint as modified.

When the panel receives a blueprint, it stores it, builds the texture, and then writes Blueprint.Name into TitleLineEdit.Text and Blueprint.Description into DescriptionTextEdit.Text. The existing comment already admits that setting Text from code can fire TextChanged. The handlers OnTitleLineEditTextChanged and OnDescriptionTextEditTextChanged then probably treat that as a user edit and flag the blueprint. I plan to detach both handlers right before the two assignments and reattach them right after, before the status texture is read. That texture then reflects the blueprint's own state and not a spurious edit.

A boolean "loading" guard checked inside each handler would also work. Unsubscribing keeps the handlers unchanged and limits the fix to this one spot. I need to confirm the handlers are subscribed exactly once elsewhere, probably in _Ready. If they are wired in the scene file instead, the -=/+= pair might not match that connection, and I should check. Nothing between the detach and reattach can throw, so the handlers are always restored. A test should open a blueprint and assert it is not marked edited. It should then type into either field and assert that it is.